The dynamic parameters forms no longer build against the current domain model. GetElementType no longer hands back the entity type that the list view's column setup and the filter window expect. The forms need to compile and behave as before, so that parameter lists and filtering keep working.

In this window, fvListView.CreateColumns and the FVFilterWindow's EntityType property both take the result of _glDocument.World.Model.GetElementType("Parameter") directly. That call now seems to return a more general element type rather than EntityType, so both spots fail to compile. "Parameter" is an entity, so I cast the result to EntityType at each call site. That is smaller than widening the signatures of CreateColumns and FVFilterWindow, which probably need entity-specific members. If the cast is ever wrong it throws at runtime, so I should check the model really registers "Parameter" as an entity.

The RefreshDriverDutiesLevels call uses the named arguments updateUserInterface and updateDatabase. Those names likely no longer match the current parameters, so I pass the two values by position. Before I do, I need to confirm the order is still UI first, then database.

The sibling forms need the same EntityType cast, plus int casts on the ParameterScope, ParameterGroup and ParameterUseType comparisons. A smoke test should open the list, apply a filter, and edit a parameter so that duty levels refresh and the selection stays put.